The listings screen no longer builds. The Etsy gateway's media upload calls, the confirmation dialog, and the listing refresh have drifted from what the listings view model expects, and the class has a duplicated, misplaced row field. I want photo and video uploads, the delete confirmation, and refreshing after a tutorial or sync to compile and behave as before. The listings page is central to the app and is currently blocked.

Today the photo upload loop calls UploadListingImageAsync with only the session, remote id, file and a rank that starts at the current photo count plus one. The video loop calls UploadListingVideoAsync without a token. The delete confirmation passes isDangerous. These calls probably no longer match the gateway and dialog signatures, because the publish path is also being changed to pass CancellationToken.None to UpdateListingAsync. The commands have no cancellation source of their own, so I pass CancellationToken.None everywhere. For the image alt text I pass null with a null-forgiving operator, which leaves the alt text unset as it is today. I still need to check that the gateway handles a null alt text instead of sending it, and I keep the existing rank++ ordering unchanged. The dialog argument becomes isDestructive so the delete prompt keeps its emphasised style.

ReloadAsync rebuilds _allRows by itself from _listingRepository.GetAllAsync and then calls ApplyFilter. Near the top of the class there is a stray, badly indented readonly declaration of _allRows, and that cannot be reassigned. A private duplicate reload path also risks drifting from the main load, which probably also fills OutOfStockCount and AverageScoreDisplay. Rather than fix the field, I make ReloadAsync delegate to LoadAsync, so RefreshTutorialResultsAsync goes through a single load path, and I drop the stray field. The Analytics using appears to be unused, so it goes too.

Tests should check three things: successive uploads get increasing ranks, the delete confirmation is requested as destructive, and RefreshTutorialResultsAsync repopulates the rows and the summary counts.